The Boosters component tracks whether its engines are firing with a field named `instanBoostersExists`. The name suggests it says whether the booster object has been instantiated, but it really says whether the emitters are running. Because of this, readers need explanatory comments just to follow `StartBoosters`, `StopBoosters` and the smoke logic, and the name invites misuse. Rename the field so it states its real meaning. Start, stop and smoke behaviour, including the RPC entry points, must stay exactly the same.

Right now `instanBoostersExists` does the work of a running flag. Initialisation sets it true right before calling `StopBoosters`, and the only purpose of that is to let the stop branch run, so the emitters start switched off and the flag ends up false. `StartBoosters` turns on the child emitters only when the flag is false, then sets it true. `StopBoosters` turns off emission only when the flag is true, then clears it. The smoke method starts `smokeEmitter` at once only while the flag is true, and otherwise leaves it for the next `StartBoosters`. None of these checks is about whether `instanBoosters` exists. That object is always created before the flag is first touched. The old comment in `StartBoosters` even has to explain that the flag "acts as the running flag", which shows the name is wrong.

I am renaming it to `boostersRunning` and not doing a larger change. One option would be to read `emit` off the emitters, or to split the flag into an "instantiated" flag and a "running" flag. Both would add state or change behaviour for nothing. One boolean is the correct model. It just has the wrong name. I will reword the `StartBoosters` comment so it describes the idempotence directly, and keep the init comment about setting the flag so `StopBoosters` takes effect. `engineSound.enabled` is still toggled on every call, whatever the flag says, and I am leaving that alone.

The field is private, so nothing outside the class should depend on it. Still, I should search the project for any other reference, for example reflection or serialized data that uses the old name, before I treat the rename as purely local. A test should check three things. After initialisation the emitters are off. Calling `StartBoosters` twice does not reset the emitters. Enabling smoke while stopped only takes effect on the next start.